Two problems with the EA add-in. Generating the SQL script with foreign key constraints works only when the top ArcGIS package is selected. The FeatureDataset package inside it, which holds the feature classes, is rejected, so users cannot script just those classes. Also, a many-to-many relationship class, with "*" on both ends, is scripted as if it were one-to-many, which gives a bogus foreign key constraint. Separately, exporting with the alternative language cuts names at the first character that is not a plain ASCII letter, digit or space, so "Straße_navn" becomes "Stra". All three should give correct output.

The menu handler for the integrity-constraint SQL script is GenererateIntegrityConstraintsSQLScript. It asks SjekkOmArcGISPakkeValgt whether the selected package has stereotype "ArcGIS", and any exception counts as no. The ArcGIS transform puts the feature classes in a nested package with stereotype "FeatureDataset", and that package fails the check. I want the script command to accept both stereotypes. Other callers of the check should probably keep the strict ArcGIS-only rule, so I'll give SjekkOmArcGISPakkeValgt an optional featureDataset flag that defaults to false. Only the integrity-script handler passes true. The doc comment needs to mention the nested package.

The cardinality logic in the ArcGIS generator has an "en til mange" branch that checks only whether the supplier cardinality contains "*". A "0..*"/"0..*" association enters that branch and gets a primary and foreign key element as if it were one-to-many. The "mange til en" branch has the mirror flaw. Each branch should also require that the other end has no "*". A many-to-many connector then enters neither branch, and I need to confirm that the code after them leaves no key to script, rather than picking up stale values. A many-to-many relationship class uses an intermediate table, so a direct foreign key between the two feature classes would be wrong.

The alternative-language export reads the name with a lookbehind for a double quote followed by [a-zA-Z0-9 ]+. That stops at "ß", "_" and anything else outside that set. Since the name is delimited by quotes, I'll take everything between them: characters other than a quote, followed by a closing quote. "Main Road"@en still gives Main Road. Empty quotes give no match and an empty value, much as before. The comment above the call describes the old rule and must be reworded.

For tests, I'll extend the schema in the SQL test with a FeatureDataset package "Vegnett" holding Veg, Kant and VegKant. It has two associations from Veg to Kant. One is 1 to 0..* with OriginForeignKey pointing at VegFKID. The other is 0..* on both ends with OriginForeignKey pointing at KantFKID. The existing assertions run first, including the count of two "[System] SQL" output lines. Then the test selects "Model/Bygg/Vegnett" and clicks the foreign-key script menu. It should find exactly one file with "Vegnett" in its name under the postgis folder. That file's only ALTER line should be the FK_Kant_Veg constraint from Kant(VegFKID) to Veg(OBJECTID). This covers both the selection check and the skipped many-to-many.

For the language export, I'll change the existing attribute designation from "name" to "Straße_navn" and assert that the exported attribute name is exactly "Straße_navn". The old pattern would fail that test by cutting the name short, and the new one keeps the package and element renames working unchanged.